Background objects that start falling behave wrongly. Instead of following a smooth, accelerating drop, they speed up far too fast and leave the screen almost at once. Their lifetime timer can also still expire while they are falling, and the manager is then told to remove them a second time. A falling object should follow a proper arc from where it started, and the manager should be notified only once.

The falling update sets m_v3CurrentFallingPos.y from transform.parent.transform.position.y minus the speed and gravity terms. It then writes that value back to the parent's position. Each frame therefore starts from the already-lowered position and subtracts the full accumulated displacement again. The motion compounds instead of following s = v·t + g·t²/2. The fix is to remember the parent's y at the moment falling begins, in a new m_fFallStartY. The formula should be computed from that fixed origin. I keep the closed-form expression rather than switching to per-frame velocity integration, because the existing formula is already written in terms of elapsed m_fFallTime.

Separately, the lifetime countdown keeps running while the object falls. When it expires it calls m_Man.RemoveMe. Where falling begins, the manager has probably already been told to drop this object. I'm inferring that, so it needs a check. I'll guard that call with !m_bFallingDown and still let Destroy run. A test should check that the fall height equals the start y minus the analytic displacement, and that RemoveMe is not called from the timer once falling has started.